The statistics map lessons (military spending, GDP, population, density, and the society tables such as agriculture, industry, services and urban population) read their values with the machine's current culture. On a system set to a comma-decimal locale such as Brazilian Portuguese, dot-written values like "0.53" are misread or rejected. The countries then get the wrong shades, or the step fails outright. The shading should come out the same on any locale, so the lessons work on the Portuguese-language machines they are meant for. A test should guard this.

Each statistics step in GeoPoliticaUniqueManager, GeoPopulacaoUniqueManager and GeoSociedadeUniqueManager loops over a table's keys. For every key it calls float.Parse on column 0 of that row and on column 0 of the "min" and "max" rows, then passes the three values to GetColorForValue and SetCountryColor. None of those calls is given a culture, so they use the thread's current one. A comment in the political manager already says that a comma-decimal system will not read "0.53" as 0.53. In the society manager, a comment says column 0 is written with a dot and column 1 is comma-decimal display text that is never parsed. That makes column 0 a fixed machine format, not something that depends on the locale.

The fix is to pass CultureInfo.InvariantCulture to every one of these parses, in all three managers, each of which needs the System.Globalization using. Another route would be to set the process culture to invariant once at startup. That would also change how the app formats numbers for display, and the lessons show Portuguese text with comma decimals, so I don't want that. Rewriting the tables to use commas would tie the data to one locale. Pinning the format at the point of parsing matches what the data actually is. The outdated warning comment in the political manager can go once the parse is culture-fixed. I need to cover every table: gastoMilitar, contingenteMilitar, PIB and perCapitaPIB; populacaoTotal and densidadePop; and the society tables percentualAgri, percentualIndustria, percentualServico, populacaoUrbana, plus any further ones in that file. A single missed loop would leave one step still broken, so I'll search each file for bare float.Parse calls.

Some edge cases don't change. The loops still visit the "min" and "max" keys themselves and call SetCountryColor with those names, as the comments note. The bounds are still re-parsed on every pass. Both are separate from this problem, and I'll leave them as they are. Column 1 stays unparsed, so its comma text is unaffected.

For the test, StatisticsMaps in GeographyLessonTests already walks all three maps and checks exact shades, such as 1 - (0.12 + 0.0659) / 1.2674 for Brazil's red channel on the first shaded overlay. I'll add a small PtBR helper that sets CultureInfo.CurrentCulture to pt-BR. I'll call it after each Map<...>() setup and before the steps run, so the parsing happens under a comma-decimal culture. Under pt-BR the old code would probably either throw on a string like "0.0659" or read the dot as a group separator, and either way the exact-value assertions would fail. That makes the test a real guard.

I'll wrap the body in try/finally and restore CultureInfo.CurrentCulture to InvariantCulture in the finally block. That keeps the culture change from leaking into other tests running on the same thread when an assertion fails.

One more assertion is worth adding. The population map currently only checks that USA is lighter than China, and an ordering check could still pass with misparsed numbers. I'll pin USA's red channel to 1 - (0.22 + 0.0171) / 1.1351 within four decimal places, so the population path has an exact value check like the political and society ones. I'll also extend the comment on the test to say that the shades must read the same under a comma-decimal culture.